The socket connection code is hard to read because of meaningless names and redundant casts. There is a send counter called `test`, a string called `ss` that collects the received bytes, and `(int)` casts around byte-to-byte delimiter comparisons. Please clean these up so the intent of each part is obvious to whoever maintains the networking code. Sending, delimiter detection and message splitting must not change.

In `SocketConnection`, the field `test` is really a counter that `Send` prints in front of each logged message. It increments on every send and goes back to 0 once it exceeds 3. I'm renaming it `sendCounter` and leaving the wrap logic and log format alone. In the delimiter-splitting loop, `ss` builds a comma-separated text of the source bytes, so `bytesText` describes it better. I should check whether anything below the lines I'm touching reads `ss` before I rename it. The comparisons cast both sides to `int` with `(int)source[i] == (int)delimiter[delimiterIndex]`. The `delimiter` array is declared as bytes in `Send`. Assuming `source` is also a byte array here, C# already promotes both sides to int, so dropping the casts gives exactly the same comparison. The same holds for the `delimiter[0]` check in the else branch.

This is a pure readability pass. I'm not restructuring the splitting algorithm or removing the debug string, since either would risk changing behaviour. Related files get the same treatment, such as replacing the magic seat numbers 3 and 6 with `JoinType` values. A test should check that a buffer containing several messages separated by the five-byte delimiter still yields the same `Parts`. That includes a partial delimiter that restarts on its first byte.